Opening a lost fight's revenge from the arena's fight log does not work: the opponent card it should open shows nothing. The card should show that opponent's name, ranks, wins, guild, power and team, and offer the revenge fight when it was opened from the log.

Right now PVPOpponentInfo.Init and Initialize both throw NotImplementedException, so any path that opens the card fails. I am filling in Init to push the given icon, name, ranks, win count, guild and power into inspector-bound labels. It sets each of the TeamIcons slots from the team list, hiding a slot when the list is shorter or the entry is null. RevengeBtn shows only when fromLog is true. Initialize wires CloseBtn and RevengeBtn. OnRevenge follows the arena's challenge rules. With no attempts left it calls resetCount. During the cooldown it calls resetCDtime. Otherwise it sets the BattleInfo opponent and RevengeTime from logtime and opens UITeam for group 2.

The test harness's prefab table needs to cover this. UIPVPLog gets its two slots. UIInfiniteScrollBar becomes a nested component, and PVPOpponentInfo.TeamIcons gets three children. The test then taps PVP, then the log, then Slot0's revenge button. It pins the card's name "Rook", a visible RevengeBtn and oppID 7.